The ghost serializer for OwnerReferenceCD states its change-mask width as a hard-coded literal in two places: the ChangeMaskSizeInBits property and the registered component state. If these drift from the width the mask code actually uses, snapshots are misread. All widths should come from one source.

Right now ChangeMaskSizeInBits returns the literal 1, and the GhostComponentSerializer.State built during registration also sets ChangeMaskBits = 1. The mask read and write paths probably rely on a ChangeMaskBits constant, so there are separate copies of the same number. Nothing ties them together. If a field is added and only one copy is updated, the serializer reports one width and writes another, and snapshot data goes out of step. Other generated serializers in this namespace have the same duplication, including ObjectDataCD with 4 and EntityDestroyedCD with 3, so I am fixing them together in the same way.

I will point both the property and the state initializer at ChangeMaskBits rather than add another constant. That keeps a single value per serializer. I still need to confirm that the constant is declared in this class and equals 1, so behaviour stays the same. A test should check that, for each serializer, ChangeMaskSizeInBits equals the registered state's ChangeMaskBits and matches the number of replicated fields.